The static accessibility helper classes cover none, available and simulated access. They have no way to express a component or hardware element that is both available and simulated, that is, full read/write access. Callers currently have to combine the raw flags by hand. Add a named value for that combined access in each helper.

In this file, two static classes map friendly names onto MTBAccessibility flags. One has None, HardwareControl (Available) and LocalControl (Simulated). MTBComponentAccessibility has None, Monitorable (Available) and SimulationIndependentControllable (Simulated). The flags enum is now gaining a ReadWrite member defined as Available | Simulated. Neither helper exposes that combination yet. Because the enum is [Flags], a combined value is legal. Callers should get it by name, though, so they don't OR the raw bits and risk drifting from the enum's definition.

I'll add a ReadWrite constant to the first helper and a Full constant to MTBComponentAccessibility, both pointing at MTBAccessibility.ReadWrite rather than repeating the bitwise OR. That way the helpers and the enum cannot disagree. MTBElementAccessibility probably needs a look too. A test should check that both new constants equal Available | Simulated, and that HasFlag on each returns true for both Available and Simulated.